The Facebook "create new profile" button subscribes to the server's login and restore-profile responses but never releases those subscriptions. If the button is destroyed, or a restore response arrives more than once, its handlers keep running against a dead or stale button. Handlers should fire only while relevant.

The button hooks ServerCommunicationOnLoginResponse and ServerCommunicationOnRestoreProfileResponse onto the static events ServerConnection.ServerCommunication.LoginResponse and RestoreProfileResponse. Nothing ever removes them. Because those events live on a static object, they keep the button referenced after its GameObject is destroyed. Any later login or restore response then calls into a destroyed component. A restore handler left attached from an earlier attempt would also run again on the next restore, treating code 21 as "create from the typed name" and then logging in a second time.

I want to unsubscribe from both events in OnDestroy so a destroyed button never receives callbacks. The restore handler should also detach itself as soon as it runs, because the restore is a one-shot request. That stops a repeat click, with a new subscription, from stacking handlers.

I'm leaving the login handler's lifetime alone. It may rightly handle more than one response, so OnDestroy is enough for it. Removing a delegate that isn't attached does nothing, so OnDestroy is harmless even if the restore handler has already detached itself.

A test should destroy the button, raise both events, and confirm neither handler runs. It should also raise RestoreProfileResponse twice and confirm the restore logic runs only once.